When a run ends in a new record, the ranking opened straight afterwards still gets the previous best time, or an empty one on a first clear, instead of the time just set. It should get the new record immediately, so players see and submit their real best.

On success, the end-of-run code asks `missionManager.CompareRecordTime100` whether `realTimeSec` beats the stored time; it probably saves the new time when it does. If `newRecord` is true, it logs, sets `theCourseRecord` and may call `panel.OnPressRanking()`. Only after that branch does it reload `currentHighScore100` with `LoadRecordTime100`. So anything the ranking panel reads from `currentHighScore100` probably sees the old value, or nothing on a first clear. The stored data is right; only the order of steps is wrong.

I will move the `LoadRecordTime100` call to just after the compare, so the value is fresh before the branch runs. I could instead set `currentHighScore100` from `realTimeSec * 100` inside the branch. But reading it back from storage keeps one source of truth and works the same way when there is no new record. In that case the value is unchanged, since it is still loaded once per success. A test should finish a stage faster than the saved time and check that the ranking receives the new time. It should also cover a first clear with no saved record.